The drawing and coordinate-parsing code in this file is cluttered with throwaway variables. Several drawing helpers copy their coordinate parameter into a local string just to split it. The routine that reads coordinate nodes keeps two strings holding the same text, plus a separately named array. These extra names add nothing and make the methods harder to read, since a reader has to confirm each copy is never changed. The goal is to drop the redundant copies and keep naming consistent, as part of a wider tidy-up. Parsing and rendering must behave exactly as before.

In the coordinate-reading routine, each child node's InnerText goes into sYoss and is then copied into a method-level string sYosis, initialised to an empty string. sYosis is split on ';' into sYoss_array, and the loop walks that array with sYosi, splitting each entry on ',' and converting the parts to doubles. The line, point, ellipse-like, text and rotated-text helpers all follow one pattern. They assign the parameter sZa to a local sValu, split sValu on ',' (or on ',' and ';' for the line helper), and never use sValu again.

None of these copies does anything. C# strings are immutable, so aliasing sZa as sValu, or sYoss as sYosis, cannot protect the original value and cannot change the result of Split. The fix is to split the source variable directly. In the parsing loop I also rename the array to sYosis, so the pieces split from sYoss read as its plural, with sYosi as each element. The other option is to keep sYoss_array and only drop the extra string. I prefer the rename because it fits the sYoss/sYosis/sYosi naming the method already suggests.

The rename has a scoping catch. C# does not allow a local declared inside the loop to reuse the name of one in an enclosing scope of the same method. So the method-level string sYosis has to be removed, not just left unused. Before that, I need to check that nothing else in the method reads or writes that string. The lines I'm touching only initialise it, assign it once and split it once, but the rest of the method still needs a look. sYoss and sYosi keep their declarations. The loop index i and the sValus, dValu and dValu2 handling stay exactly as they are.

Edge cases are unaffected. Splitting an empty or malformed coordinate string gives the same array as before, because the same string instance is being split. Any exception from Convert.ToDouble or an index past sNums comes out as before. In the drawing helpers, pnPointF still gets the same elements, and the pen width, font and rectangle maths are untouched.

A test should fix the observable results. Parsing a known coordinate node should fill pdPnt with the same values, and each drawing helper should hand the same points and rectangles to Graphics for a given sZa. A quick render comparison of a sample form before and after would confirm it. The project also needs to compile cleanly, since that is the real check on the scoping change.